The final boss takes arrow damage when it shouldn't. In the window after the fight is set up but before its shield goes up, arrows already hurt it. After it is defeated, further arrows still count as hits. Arrows should do nothing until the shield has been raised and knocked down, and nothing once the boss's HP reaches zero.

OnTriggerEnter2D counts an arrow whenever currentShieldCounter is at or below zero. SetupFight resets the shield values, goodProb and channel time, but it never touches currentShieldCounter. Its summary even says that StartFight refills the shield. So between setup and StartFight the counter keeps whatever value it had, probably zero on a first run or after the last shield fell. That lets arrows through during the startup delay. After a win nothing gates the trigger either, so TakeDamage runs again at zero HP. It probably re-triggers phase logic, and the test checks that the shield turnips stay hidden.

I could add a separate "fight started" flag. Setting currentShieldCounter to currentMaxShieldCounter in SetupFight is simpler and reuses the existing gate. The turnips still only appear when StartFight raises the shield, and I'll update the summary to say so. For the dead boss I'll add a currentHP > 0 check to the same condition. Tests should check two things. An arrow shot right after setup leaves HP at 3 and the arrow still exists. Shooting after the win keeps HP at 0 with every turnip inactive.